The view model code still refers to the old text-resource namespace, MimeVexResources.TextResources, and to the old shared view model type, GarvoTixViewModel. Those names have been renamed in the shared projects, so this file and its siblings no longer line up with them. Update the references so the project builds again against the renamed resources and view model, with behaviour unchanged.

This view model imports MimeVexResources.TextResources and aliases Resources to MimeVexResources.TextResources.Resources. In InitializeEvents and IsConditionDeviceInDevices it gets the shared view model through GarvoTixViewModel.GetInstance(false). Those resource and view model names have been renamed in the projects this file depends on. The references here are now stale, so this is a rename to make, not a change in logic. I'm keeping the Resources alias and only changing what it points to, SmartThingsAppResources.TextResources.Resources. That way every Resources.X use in the file keeps compiling without touching each one.

The calls move to SmartThingsViewModel.GetInstance(false) with the same false argument. Subscriptions such as UserAccountStateChanged and GetAllDevices should behave as before, assuming the renamed type keeps the same members, which I still need to check. The same rename is needed wherever the old names appear: the map scene, the add-scene components, the settings popups, and pages that spell out the fully qualified resource path. A full build is the real test here. Beyond that, a quick check that the localized strings still resolve and that the device list still loads would confirm nothing broke.